The spawned-combatant save setting is checked inconsistently. Some places compare it against one option type and others against a different one, so the save and load code around spawners no longer agrees with the setting. Every check should read the setting's real values (none, current scene only, all scenes). Then spawned combatants are stored, written and restored exactly as configured.

In this file, `ORK.SaveGameSettings.saveSpawnedCombatants` is compared to `SaveGameSpawnsOption.None` in three places. The first decides whether each `CombatantSpawner` stores its current spawns before scene data is serialized. The second decides whether the active scene's data is written into the save. The third decides whether `globalScene` is removed when loading. The scene data code compares the same field against `SceneSaveOption.AllScenes`, `Scene` and `None`. One field cannot match two unrelated enum types, so these checks are out of step with the setting. The setting's values are None, Current and All. I will compare against `CombatantSaveOption` everywhere: `None` here, and `All`/`Current` in the scene data writer.

The checks here only test "not None", so their meaning stays the same. Any non-None value still triggers storing spawns and writing or clearing scene data, alongside the existing item, drop and battle `SaveOption.Game` conditions. I am not reshaping that logic, only pointing it at the right type. Per-scene filtering is left to the writer, which saves spawner data for all scenes under All and only for the current scene under Current. Tests should cover three cases. With None, no spawner data is stored or written, even if another option is set to Game. With Current, only the active scene's spawner data is written. With All, every scene's spawner data survives a save and load.